When several cloud jobs are imported in one request, they all run at the same time in the background. They share the service's single cloud API client, and every call on that client sets its default headers. Concurrent jobs therefore step on each other's requests, and a multi-job import is unreliable. The jobs in a request should be imported one after another, each still reporting its own progress in the import monitor, so that a batch import finishes correctly every time. A test should show that only one job talks to the cloud at any moment.

Today ImportJobsFromCloudAsync registers an ImportJobStatusResponse for each job in the import monitor. It then fires a separate Task.Run(() => Import(...)) per job. The jobs share the API client, and each of its calls sets default headers, so two imports in flight can clobber each other's headers mid-request. The existing test, ImportStartAndProgress, starts only one job (J20260110080000), so it never shows the problem.

For the service, I still register every state in the monitor up front, so status queries see all requested jobs immediately. Instead of one task per job, I collect the states in a list and start a single background task that awaits Import for each state in order. I considered a lock around the client or a per-job client. Serializing the whole import is the smallest change, and it matches the client being shared. The class summary should then say "one after another". Cancellation still goes through each state's own CancellationTokenSource. A cancelled job's Import presumably returns and lets the loop move on, but I need to check that Import doesn't throw out of the loop and strand the later jobs.

For the test, the GateHandler already holds requests to one path until released. I add a static Entries counter, reset in Gate and incremented atomically with Interlocked when a gated request arrives. The test gates "/short" and posts both J20260110080000 and J20260210080000 in one request. It waits for Entered with a timeout, then waits a further 100 ms so a wrongly concurrent second job has time to arrive. It then asserts that Entries is exactly 1. After releasing the gate it checks that both jobs reach status 2 and that the first job has progress 100, jobType 1 and its expected Pressure data.

A single run could pass by luck of timing, so I repeat the whole scenario ten times and put the round number in the count and status assertion messages. Repeating means the jobs are imported again each round. So I delete both joblist rows and drop the tables the import creates: the first job's UnitList, COM1_Channels and COM1_Data tables, and the second job's UnitList. Then I call SqliteConnection.ClearAllPools, since the service's pooled connections probably keep the dropped tables in their cached schema. The cleanup also matters for ImportCancel, which imports these jobs again afterwards.

I should confirm that the second job really creates only a UnitList table. Otherwise leftover tables will break the next round. I also need to check that the "/short" path is hit by each job's import, so that the count reflects per-job concurrency.